The union activity-log test pushes the server's activity report through a generic data edit and then waits a fixed five seconds for the next heartbeat to deliver it. That makes the test slow and timing-dependent. The report should reach the client the way a heartbeat brings it, deterministically and without the fixed wait.

Right now the test calls Edit to put dict_UnionActivityReport into the data. It then runs "wait 5" and hopes a heartbeat fires inside that window before it sends MyUnionOpen to MyUnionPanel. The comment above says this row arrives "as the heartbeat brings it", but nothing in the test sets the timing. The five seconds is a guess at the heartbeat interval. If the interval changes, or the runner is slow, the later assertions on mainLogItemPanel and 119/timeLabel can fail or pass by luck.

Since no other code file changes with this, I'm assuming the Play base probably already has a Heartbeat helper that takes the same data-editing lambda and triggers the heartbeat itself. I still need to check that it does. With it, I can drop the "wait 5" and keep only the open message plus the short 0.1 wait. The assertions should still show that row 120 is absent and that row 119 reads "失败" for isWin 0.